Two helpers in the HoleDiagram code have names that say nothing about what they do. The local function `At` picks the island (tee, pin or a fairway) closest to a point. The internal static `R` returns half of an item's diagonal. Anyone reading the blow-up and bounds logic has to open each helper to learn what it means. Please give both names that describe their purpose, so the magnify-around-island code and the surroundings calculation read clearly. The drawing output must stay exactly the same.

Inside the drawing routine, `islands` holds the tee, the pin and the fairways. `At(p)` returns the island whose edge is nearest to `p`. It measures the distance from `p` to the island's centre and subtracts half of the island's larger dimension. `Blown` uses that island's centre as the pivot for the `ScaleTransform` by `Enlarge`. `AreaOf` uses the same pivot to place a magnified reach rectangle. Further down, the reach list is built by passing `R(item)` as the reach for the tee, pin, fairways and bunkers. Palms pass `CanopyRadius` and boulders pass `Radius`. `R` is `Math.Sqrt(W² + H²) / 2`, which is half the diagonal of the item's box, so it is the radius of a circle that encloses the box. Nothing is broken. The only problem is that `At` reads like a position lookup and `R` reads like a generic radius. That hides the fact that one is a nearest-island search and the other is a circumscribing radius.

I'll rename `At` to `NearestIsland` and `R` to `HalfDiagonal`. I'm choosing names that describe what each helper computes, not what its result is used for. Calling the second one something like "Reach" would blur the difference from `CanopyRadius` and `Radius`, which are also reaches but are computed differently. Neither body changes. The pivot, the scaling, the union of transformed bounds and the order of the reach list all stay the same.

`At` is local to the method, so its only callers are `Blown` and `AreaOf`. `R` is `internal`, so other code in the assembly, tests included, could reference it. Before settling, I still need to search for other uses, and every call site has to move to the new name or the build breaks. No behaviour changes, so no new test is needed. If a test already calls the helper, it should keep confirming that a 3×4 item gives 2.5.